The app has no sign-in screen. It always opens the main screen, even for a student who never signed in or who just signed out. After a restart it also does not pick up the stored roll number and token, so the session does not come back.

Students who are not registered should land on a sign-in screen. That screen checks the user id and password fields and verifies the password with the server. On success it keeps the session, the student's profile and the push tags, then opens the main screen. A registered student's session should carry over across restarts.

Today the splash screen always starts MainActivity. Nothing at startup reads the stored RollNo or Token back into CurrentUser. The test helper SignedIn hides both gaps: it sets CurrentUser.RollNo and CurrentUser.Token directly, so the tests never check whether a real restart restores them. The start test also only asks that the main screen appears with its two tabs and that a push player id gets assigned.

I want the splash to choose its target. If SqliteDb.IsRegistred() is true it starts MainActivity, otherwise it starts a new LoginActivity, and it still finishes itself. I prefer this to letting MainActivity redirect, because the main screen never flashes for a signed-out student and Back has nothing stale to return to. The stored session is read in MainApplication right after push is initialized, so every activity sees CurrentUser already filled. Because of that, SignedIn should write only to secure storage, the way a past sign-in leaves things. I still need to look at how IsRegistred decides, to be sure the helper's stored state makes the splash pick the main screen.

For sign-in I reuse LoginViewModel's LoginCommand for the field checks. A failure shows its ErrorString as a toast and marks the failing field with editText.SetRequiredError. I pick the user id field when the message mentions "UserId" and the password field otherwise. A passing form then calls AnnoucementClass.MyAuth. A null result means a wrong password or no connection. In that case only a toast starting "Sign-in failed" appears and nothing is stored, so the student stays unregistered.

On success the activity does several things in order. It sets CurrentUser and writes RollNo, Password and Token to secure storage. It inserts master settings with IsRegistrationFinished. It fetches and stores the profile, and sends the tags that MainActivity's RemoveMyTags later deletes. It then opens MainActivity and finishes itself.

Some edge cases need care. The push player id must still be assigned when the app boots to sign-in, so push setup stays independent of registration. Signing out must leave the app so that the next start shows sign-in again. The existing sign-out test should end by booting and expecting LoginActivity.

The start test should cover both branches. After SqliteDb.SignOut a boot shows LoginActivity and still has a PlayerId. After SignedIn("180522", "beta456") a boot shows MainActivity with the tabs, and CurrentUser holds that roll number and the token MyAuth gives for it. I use a second student so the values clearly come from storage.

A separate sign-in test should walk through the three outcomes. A short id "1704" gives "toast: Please verify UserId Length". The user id field gets a ShapeDrawable background and the password field's background stays null. A wrong password gives the failure toast, keeps LoginActivity on top, and leaves the student unregistered. The right password reaches MainActivity. After that, the stored token matches CurrentUser, the password is stored, and registration is marked finished. The profile table should hold "Asha Verma", and the tags should be exactly RollNo, CorId, BrId, InstId and Batch with the expected values.